A player walking along a building's floor can go past the outer end of the entrance cell and past the end of the last cell, because nothing closes the floor at the building's two ends. They should stop at an end wall there, as they already should stop at a roof's parapet.

Today BuildingCellGenericFloor only handles its floor tiles and connections in SetConnections, so no cell has a wall at its outer end and a floor is open at both ends. I plan to give the cell prefab an endWall object and switch it on only when cell is 0 or cellsPerFloor - 1. The first cell is mirrored, so its wall closes the entrance cell's outer side. This keeps the walls out of the middle cells, so walking between cells still works. The null check lets prefabs that have no end wall keep working, and the prefab still needs that object assigned.

The test should pin down the stopping positions themselves. It replays hospital-ends-inputs.txt for 1760 frames and expects the player at about (-7.7, 0.8). It then replays to 2200 frames and expects (31.7, 0.8), each within 0.01. A companion test checks the Blackgate roof's left parapet at (-4.7, 0.8).